The menu, the gameplay HUD and the in-app purchase screens need to share state across scene loads. Today nothing tracks which scene is active, the player's XP level, whether the player left a level through Next, the purchase analytics flow or store prices. The menu should also clear the last visit's mode and level when it starts.

Constants already holds cross-scene statics such as Selected_Level and the selected gun's rate key. The new menu, HUD, IAP and level-button scripts read and write plain statics instead of passing references, so I add the missing values there: an XP level defaulting to 1, an OnNextPressed flag, a small MENU/GAMEPLAY enum with a Current_Scene field (HudScript sets it to GAMEPLAY before loading the level), an IAPEventFlowString to prefix purchase events, and an InApp_PriceList dictionary keyed by product id, which needs the System.Collections.Generic using. A static field fits this code better than a persistent manager object, and the values only need to live for the session.

I also add reset(), which sets SelectedGameMode back to NORMAL and Selected_Level to 1 when the menu starts. The menu's start code still needs a look: it should probably read OnNextPressed and the chosen level before it calls reset(). Tests should check that reset() restores NORMAL and 1, that Current_Scene starts as MENU, and that the price list starts empty.